In the Hall screen's prize table, the third row is wrong. Where its lottery amount belongs, it shows the experience value, and its experience column is empty. Players get misleading reward information. The third row should show both values in the same columns as the rows above it.

The prize table draws labels in pairs per row. The lottery value from circle.yqsPrizeLottery goes at x 495 and the matching circle.yqsPrizeExperience value at x 580, with y stepping 366, 396, 426. The first two rows follow this pattern. The row at y 426 has only one label. It sits at the lottery position but reads yqsPrizeExperience[2], so the lottery figure never appears and the experience figure lands in the wrong column. It looks like a copy slip when the row was written.

The fix is to make that row match its neighbours. The x 495 label reads yqsPrizeLottery[2], and a second label at x 580 shows yqsPrizeExperience[2]. Both keep the gssb style used by the row at y 396. This relies on both arrays holding at least three entries. Since index 2 of the experience array is already read, that probably holds for the lottery array too, but it still needs a check where the arrays are filled. A check should show that the third row's two columns match their array entries.